In the admin tool's step that decrypts the web site's session-state config section, the local holding the SitePath app setting is called temPath. The name makes it look like a temp folder path, which confuses anyone reading or maintaining this block. It should be renamed so it plainly says it holds the configured site path, with behaviour left exactly as it is.

The block reads AppSettings["SitePath"] into temPath. It then uses that value twice. First, with backslashes stripped, it replaces the "\Site" segment when building WebPath for DecryptWebConfig. Second, it joins it with "web.config" to build Websource. Nothing about the value suggests a temporary path, so the name misleads. I'm renaming the local to sitePath, which matches the setting key it comes from. Its two uses change to match, and every operation on it stays as it is: the Replace calls, the string concatenation and the decrypt call.

This is a purely local rename inside one method, so no other file needs touching. I should still check that no other variable named sitePath is already in scope in this method, since that would clash or shadow it. Because behaviour doesn't change, a test only needs to confirm that WebPath and Websource are built as before for a sample SitePath value, for example one with leading and trailing backslashes.